Column builds into HYSYS go wrong in three ways. When a column has several heat-loss/gain specs, they all end up on the same column slot, so only the last one survives. The bottom-stage duty attachment points one tray past the bottom of the tray section. With no reboiler, a feed to the bottom stage is not reliably set as the tray section's vapour inlet, because the check does not look at that feed's own stage. I want each heat loss on its own slot and stage, the duty on the correct tray, and bottom feeds wired as vapour inlets.

Three independent faults sit in the column setup. In the duty attach, the stage index is _Data.stageNumber - _InternalTrayNumberDiff - 1. _Data.stageNumber is the column's bottom stage, which is the reboiler when one exists. With a reboiler at stage 20 and a shift of 1, the trays run from stage 2 to 19, so there are 18 of them at indices 0 to 17. The current formula gives 18, which is past the end. The stage I want is the one above the reboiler, so I subtract one more to get index 17, the 18th tray, and I update the comment to match. I could change how _InternalTrayNumberDiff is worked out instead, but other callers probably depend on it, so I keep the fix local.

In the feed loop with no reboiler, the vapour-inlet check compares stageNumber with data1.stageNumber. That variable is not the stage of the feed being handled. The feed's stage is stored in data1.ColumnFeeds[strID], so I compare that value with the bottom stage. The liquid-inlet branch for a missing condenser still needs a look to see whether it has the same mistake.

For heat loss/gain, each spec gets its slot from GetAttachedFeedNumber(columnID, tsec, true). That count comes from the tray section's feeds, and attaching energy streams on the column's 607 slots probably does not change it. So every spec in the loop gets the same number and overwrites the previous one. Rather than recounting from the column after each attach, I keep a local counter of heat-loss streams attached in this call and add it to the base number. Specs skipped by the continue checks, including one on the bottom stage when a reboiler exists, do not increment it. The test adds two specs, at stages 2 and 4, to a tray section with one feed. It should check that ABS_HLG_1 sits on :Stream.607.1 with SeparationStages[1], and that ABS_HLG_2 sits on :Stream.607.2 with SeparationStages[3], so the two specs have different slots and map to the right stages.